In the MATPlugins class, the static event-ID getters (Register, Tutorialfinish, Update and others) each declare a temporary string, assign a literal, and return it. This boilerplate is noisy and inconsistent. The getters should be simplified so they read cleanly while returning exactly the same ID values.

Each of these properties declares a local called eventValue, assigns a fixed numeric string such as "838622866" or "838869682", and returns it. The spacing is also inconsistent: some have a blank line before the return, Tutorialfinish starts with a blank line, and Update has none. The local adds nothing because nothing else touches it. I'll make each getter return its literal directly. I'm keeping these as properties rather than turning them into const fields, because callers probably read them as properties. Switching to const could affect other assemblies or reflection-based use, and that would need a look first. Open sits between the ones I'm changing, and I'll leave it as it is.

The main risk is mistyping an ID while collapsing the code. Every string has to match its old value exactly. A simple test that asserts each property returns its known ID string would catch that. No other files should need changes, since the property names and types stay the same.